Several date helpers in the common library return wrong results or quietly fail. Afternoon times lose their hour because the formats are 12-hour without AM/PM, so 14:30 comes out as 02:30. This affects FileMan strings and displayed date-times. Converting a $H value fails or gets the time wrong. Normalizing a FileMan date with a time falls through to the wrong branch. Text like "15-Jan-2024" is not read as a date, or is read off by a month. We want every one of these to round-trip correctly with 24-hour time, because these values go to and come from the server. Callers should also be able to use the FileMan conversions as extension methods on DateTime and string.

The common thread is that these helpers were written with formats and conversions that do not do what they seem to. FMTDATETIME, the output of NormalizeDate, and the six-digit time the FileMan path appends after the year dot all use "hh". That is the 12-hour specifier, and no AM/PM marker goes with it. So 14:30:05 becomes "023005", and the FileMan value the server gets points to the morning. I am switching all of these to "HH". FMTTIMEONLY also reads "hh:mm", but I am leaving it alone here. I still need to look at its callers to see whether they expect 12-hour output.

The $H conversion has two separate faults. Convert.ToDateTime on a double cannot work; it always throws. So the catch block swallows every call, and the function never returns a real date. DateTime.FromOADate is the conversion that actually turns a day count into a date, and it keeps the existing offset of 21548 days. The second piece of $H is seconds since midnight. The current code divides it by 86400 and passes the result to AddHours, which treats a fraction of a day as a number of hours. AddSeconds with the raw value is correct. A good check is "66854,52205", which should give 15 January 2024 at 14:30:05.

In NormalizeDate, the test for a FileMan decimal date looks for the dot at index 6. A FileMan date is seven digits, so the dot sits at index 7, and a date with a time never takes that branch today. Inside the branch, the code builds a string from substrings that start at offset 1 and so drop the first digit of the year. It then hands "yyyyMMdd.HHmmss"-style text to Convert.ToDateTime, which does not understand that shape. The cleaner fix is ParseExact with "yyyyMMddHHmmss" and the invariant culture on the first 14 characters. That avoids any dependence on the current culture. One thing still needs a look: how the number from FMDateStrToFMDate plus 17000000, times 1000000, turns into a string. If it ever prints in exponent form or with fewer than 14 digits, Substring will throw.

IsDate2 matches the month name but stores the loop counter as it stands. The counter probably starts at zero, so every month comes out one too low, and I will use i + 1. It then builds the date from Convert.ToDateTime(0), which throws for an int. Even if that worked, adding a year count to year 1 would overshoot by one. Constructing new DateTime(year, month, day) directly says what is meant. Now a bad day, an unknown month name, or a year of 0 makes the constructor throw. Whether the surrounding code catches that and returns false still needs checking. The existing handling of the part after the space is not part of this fix.

Making DateToFMDateStr and FMDateStrToDate extension methods lets callers write dt.DateToFMDateStr() and str.FMDateStrToDate(). Existing static calls keep compiling. The class must be static for this to work, which I should confirm. I also need to check that no other extension method in scope has the same name.

The tests should cover a FileMan round trip for 2024-01-15 14:30:05 against "3240115.143005". They should check that a typed "01/15/2024 14:30" becomes "3240115.143000", and that the $H case above works. "15-Jan-2024" should parse through IsDate2 to 15 January 2024. NormalizeDate("3240115.143", true) should give "01/15/2024 14:30".